The backing fields of `RangeSegment<T>` have names, `bpq` and `bpr`, that give no hint of which one is the lower bound and which is the upper. That makes the range-membership check in `ValueSpecModule.inRange` and the segment comparison code hard to read and easy to get backwards. The fields should have names that say what they hold, with no change in behaviour.

Today `RangeSegment<T>` stores its two optional bounds in internal fields named `bpq` and `bpr`. The `Lower` property returns `bpq`, and `Upper` returns `bpr`. Nothing in those names ties them to their roles, and it is unclear why they are named that way. `inRange` reads the fields directly. If the value has a lower bound, it must be at least that bound when the bound is Closed, or strictly above it otherwise. If the value has an upper bound, it must be at most that bound when Closed, or strictly below it otherwise. A missing bound counts as satisfied. A reader has to check the property getters to confirm that `bpq` is the lower end. I plan to rename the fields to `_lower` and `_upper`, keeping them internal and hidden from the debugger.

Going through `Lower` and `Upper` instead of the fields would also work. Direct field access matches how the rest of the class already uses them, though, so a plain rename is the smaller and clearer change. Every use has to move together: the constructor, both getters, `CompareTo` (which compares lower first and upper only on a tie), and probably the equality and hashing code further down, which still needs a look. The semantics stay the same. Existing tests on `inRange` should still pin open versus closed ends, missing bounds, and segment ordering.